When an anchor styler's offset or relative offset is never set, the field is empty and layout code that reads it can fail with a null reference. Both values should default to zero, so an anchor with no offset configured simply applies no offset.

Vector2i and Vector2f are classes, not structs, and callers test them against null and write x and y in place. In cuiStylerAnchorVector3 the private fields `offset` and `relativeOffset` have no initializer, so they stay null until someone sets Offset or RelativeOffset. Whichever one `useRelativeOffset` selects is probably read during styling, and the Offset getter can hand null back to a caller. The same pattern appears in the text-control styler and in the styler that also holds `padding` and `screenRelativePadding`, so those fields get the same treatment.

The simplest fix is to initialise each field to a fresh `new Vector2i(0, 0)` or `new Vector2f(0, 0)`. Adding null checks everywhere the fields are read would touch more code. Each instance must get its own object, because a shared instance would be changed in place by any caller that writes x or y. A test should build the styler without setting any offset, run styling, and check that the window position stays where it was.